The code base is full of casts that the compiler does not need, such as `(string)null` passed as a default to attribute getters, `(XmlNode)` on an `XmlElement`, an `(int)` on a `DayOfWeek` and a `(decimal)` on a `long`. They add noise and make the calls harder to read. I want them cleaned out wherever they are redundant, including in the scan destination create code, without changing any behaviour or which overload gets called.

In the scan destination create path, the item-guid is read with `KTL.GetAttribute(xDoc.DocumentElement, "item-guid", (string)null)`. It is written back, along with item-etag and item-owner, through `KTL.SetAttribute((XmlNode)xDoc.DocumentElement, ...)`. `DocumentElement` is already an `XmlElement`, which derives from `XmlNode`. A bare `null` can also stand for a string default. So the casts look like leftover noise, and the same pattern repeats in the queue loading, Crystal CSV export, instance listing and quota condition code.

The risk is overload resolution, not the syntax. If `KTL.GetAttribute` or the `GetAttribute` extension has overloads whose default is another nullable or reference type, a bare `null` could turn ambiguous or bind to something else. If `KTL.SetAttribute` has an `XmlElement` overload next to the `XmlNode` one, dropping the cast would send these calls there instead. The same question applies to `FormatPriceEx` with a `long` instead of a `decimal`, and to `GetLanguagePack(null, false)`. I still need to check each of these overload sets rather than assume. The `DayOfWeek != 0` comparison is fine, because the literal 0 converts implicitly to any enum. I'll only remove a cast where the chosen overload stays the same, and leave it in place where that isn't clear.

The logic around these calls does not change. A blank or missing item-guid still gets a new GUID, and a caller-supplied one is kept. An item-version of 0 or less still becomes 1. A fresh etag and the server id are still written on every create. The build has to be clean with no new ambiguity errors. A test should pin down the attributes written on create: the guid is kept or generated, the version is normalized, and the etag and owner are set.